Two `Trip` instances that compare equal can still produce different hash codes, because the passenger and journey lists hash by reference. This breaks dictionary and set lookups of trips built from separate lists. Equal trips should always hash the same.

Right now `Trip.GetHashCode` passes `Passengers` and `Journeys` straight into `HashCode.Combine`. The lists use the default reference hash, so two trips with the same contents but different list instances get different hashes. The doc comment already admits this. If `Equals` treats such trips as equal, probably by comparing the list contents, this breaks the hash contract. Lookups in a `HashSet` or `Dictionary` keyed by trip then miss.

I'll hash only `Passengers?.Count` and `Journeys?.Count`. Counts stay the same no matter which instance holds the data or how the items are ordered. A null list hashes as a null count. The cost is more collisions between trips of the same size, which is acceptable.

Another route would be folding each element's hash in. That only works if the element types hash by value and `Equals` uses the same order rules, which I'd need to check. Counts avoid that question.

`Ancillaries` still goes in as-is. I should check whether it is a collection with the same flaw. I also need to confirm that `Equals` really treats lists with different counts as unequal.

I'll update the doc comment to match. A test should build two equal trips from separate list instances and assert that their hash codes match.